In the transfer window, if I open an adjustment through the transfer search and then open a normal transfer, the second transfer shows the wrong origin store, origin location or comment. A transfer's header should always show its own origin and comment, whatever was displayed before. Otherwise users see wrong origins and may act on them.

When a transfer is picked from the search, the code fills transfert_form's fields from trans: code, destination location, destination store, origin location, origin store and comment. Only after that does it run the block that adjusts the form for the transfer type, for example disabling Combo_ajust_trans. That type-dependent handling probably rewrites or clears mag_orig_v, location_orig_v or comment_v. I still need to check exactly what it does there. Either way, the record's own values are set first and can be lost by the time the form is shown. This surfaces after an adjustment has been displayed, which suggests the form's earlier adjustment state feeds into what happens to those fields.

I won't add special cases inside each branch. Instead I'll move the three assignments for origin location, origin store and comment to after the type-dependent block, so the record's values are written last. Nothing else needs to change. The test should insert an ADJ transfer and a TRFT transfer, search for the adjustment first and the transfer second, and then check that the form shows TRFT_VU with origin "Depot VA", location "Q" and comment "urgent".